In the grid's video column, recycled cells show the wrong icon. When a button is reused for another row, it keeps the play or memo icon picked for its earlier row, even if that row's video file state is different. Clicking a recycled button also fires ButtonClick several times, and the second button column does the same. Each cell should show the icon for its current row and fire its handler once per click.

The cell-preparation method builds a button with an Image only when no button can be reused. The File.Exists check on the path from GetVideoPath, which picks between play.png and MemoReceive.png, runs inside that creation branch. A reused button never gets its icon checked again. After that, CommandParameter is set to dataItem and button_Click is attached with +=. That runs on every call, so each time the cell is recycled another copy of the handler stacks up. The second method, the one that attaches button1_Click, has the same stacking.

I'm moving the icon choice out of the creation branch so it runs on every call. It reads the Image back from button.Content. That works because content is only ever set to an Image when the button is created, and the cast is probably safe as long as no other code replaces the content. For the handlers, I'll remove before adding in both methods. Removing a delegate that was never attached does nothing, so new buttons are fine. The other option is to attach the handler only in the creation branch. I'm not doing that because it would change how the rest of the code relies on the handler being set up per call.

A test should scroll so that a cell is recycled between a row whose file exists and one whose file is missing, then check the icon. It should also check that one click raises ButtonClick exactly once after repeated preparation.